In the main inventory management window, the Pay Slip menu entry and the second Document Record menu entry under the payroll/HR area do nothing when clicked. Users need these entries to open the salary slip screen and the document record screen inside the main window, like the other menu entries do.

The main MDI form already has a pattern for opening child screens from the menu: a click handler sets the form's MdiParent to Me, calls Show, then BringToFront. Document_record already opens this way from one handler. The PayrollHRToolStripMenuItem click handler is empty, which is probably fine for a parent menu. But PaySlipToolStripMenuItem and DocumentRecordToolStripMenuItem1 probably have no Click handlers wired up, so they do nothing. I'll add a handler for each that follows the same three-step pattern. PaySlip opens staff_salary_slip, and the second document entry reuses Document_record.

I could route both entries through one shared handler. Keeping to the file's one-handler-per-item style is simpler and matches everything around it. Both handlers use the VB default form instances. So if a form is already open, clicking again only brings it forward instead of opening a duplicate, and that matches the existing Document_record handler. I still need to check that the designer file declares both menu items with WithEvents under these exact names, or the Handles clauses won't compile. To test, click each entry and confirm the right child form opens inside the main window and comes to the front. Then click it again and confirm it doesn't open a second copy.